The installer's main form code in the Beaver.Install namespace carries a lot of single-use temporary variables. Examples are the plugin list built in GetPlugins, the list assigned in frmMain_Load, and the selected-item count that the load, unload, update and directory button handlers each store before checking it for zero. This makes small methods longer and noisier than they need to be. Please tidy these spots so each reads more directly. Behaviour must stay exactly as it is: the same plugin entry, version text, list binding and early-return guards.

GetPlugins calls GetVersion into a local, builds a List<PluginInfo> into another local, and returns it. It holds a single PluginInfo named "Beaver.Cad.Plugin.dll" with the description "海狸插件" and a Version of "V" followed by the version string. frmMain_Load stores that list in a local only to assign it to listBoxBeaver.DataSource. The four handlers button_load_Click, button_unload_Click, btnUpdate_Click and btnDirectory_Click each copy listBoxAutoCAD.SelectedItems.Count into an int count and return if it is zero. None of these locals is used a second time, so they add lines and names without adding meaning.

I plan to inline each one. GetPlugins can return the collection initializer directly and call GetVersion() inside the Version expression. The data source can be assigned from GetPlugins() directly, and each guard can test SelectedItems.Count == 0 itself. I am not pulling the repeated guard, together with the PluginInfo null check that follows it, into a shared helper. That would be a bigger structural change, and the request is only to remove needless temporaries. I also leave the rest of the handlers untouched.

The order of evaluation has to stay the same. GetVersion still runs once per GetPlugins call, now during object initialization instead of just before it. Whatever work it does, it still happens before the list is returned. DataSource is still set before DisplayMember and ValueMember. Each guard still reads Count once, at the same point, before SelectedItem is cast. No other file needs to change. A check should confirm that the form still loads with one entry whose version text starts with "V", and that each of the four buttons still does nothing when no AutoCAD item is selected.